Several service methods in the SMS service implementation store a business-facade result in a local variable and then return that variable on the very next line. Examples are the field search, the hotel lookup and update, the register-info search, delete and save, and the template save. The extra locals (`list`, `result`) add noise without carrying meaning. I'd like these methods to return the facade call's result directly. Behaviour must stay exactly the same, and so must the try/catch handling. The same tidy-up is being done in other service files so the codebase reads consistently.

In this SMS service implementation, many methods follow the same shape. Inside a try block they call into BusinessFacade, for example SFieldBusiness.SearchSField, HHotelBusiness.SearchHHotel, HHotelBusiness.UpdateHHotel, the three SRegisterInfoBusiness calls, and StempletBusiness.SaveSTemplet. Each assigns the result to a local named `list` or `result`, then returns it on the next line. The local is never read anywhere else, and nothing sits between the assignment and the return. It is pure ceremony, and it is the kind of thing an analyzer flags as an unnecessary assignment.

The fix is mechanical: turn each assign-then-return pair into a single return of the expression. I am keeping the return inside the try block rather than restructuring the method. An exception thrown by the facade call must still land in the same catch clause. Some of those catch `System.Exception` and others catch `Exception e`, and I am leaving both as they are. I also leave the preceding statements untouched: reading HotelCode from User.GetUser(), assigning it onto sRegisterInfo or sTemplet, and building the THHotel object for the update with HotelCode, SmsSign and Id. Evaluation order inside each method is therefore unchanged.

A few things need checking, and each looks fine. Where the local was declared `bool`, the facade method must already return bool, otherwise the original assignment would not have compiled, so returning it directly keeps the same type. Where the local was `var`, the method's declared return type already had to accept that value. No method uses the local in a finally block or for logging. I am not touching other methods that do real work between the call and the return, because there the local may carry meaning. The same cleanup is being applied in the depot, JMS and auto-charging services and in another SMS service file, including a method that returns GetSmsId's result and the date conversion methods. I will keep to the identical pattern there and not broaden it into other refactors.

There is no new logic, so a test should pin down only that behaviour is preserved. Search methods should return the same collections. UpdateHHotel should receive a THHotel carrying the current user's HotelCode and the passed SmsSign and Id. The register-info and template calls should still stamp HotelCode onto the argument before the facade sees it. A facade exception should still be handled by the existing catch. Existing service tests, if any, should pass unmodified.